On a real display, after an update check finishes and the orb shows Ready, a late progress tick from the check can still arrive and flip the orb back to a busy state. Once a run has reached its outcome, a leftover tick must leave the stage untouched.

Today MainViewModel.OnProgress switches on the incoming UpdateProgress phase and sets the stage accordingly. It never asks whether a run is still in progress. The engine's Progress callback is posted to the UI thread, so a tick sent just before the run ends can be handled after the view model has already moved to Ready. That tick, for example Verifying, then puts the orb back to busy. The simplest fix is a guard at the top of OnProgress. It returns early unless Stage is Checking, Verifying, Downloading or Applying. That lets ticks keep moving the stage between busy phases, and stops them from overriding Ready or any other settled stage.

The existing test, which publishes "1.0.0" and runs OrbCommand, should also reproduce the race. After the first Ready assert, I reach the private _engine field and its Progress delegate by reflection and fire a Verifying tick. Then I call Dispatcher.UIThread.RunJobs and assert that Stage is still Ready and Notice is still null. System.ComponentModel is probably unused now. It gets swapped for System.Reflection.